Filtering food nutrition records by nutrient name fails: whenever a nutrient name is supplied, the query joins against a table name that does not exist, so the search errors out instead of returning matches. Separately, progress messages from the food and serving import ("Food exists", "Added food", "Added serving") are logged at debug level, so users never see them during an import. Both should work as expected.

When nutrientName is not blank, the query builder appends an inner join to "Nutrientd" on NutrientID and then filters on n.Name = @nutrientName. That table name is a typo for Nutrients, so SQLite rejects the statement and every nutrient-filtered lookup fails. The fix is just the table name; the alias, join column, and the first/WHERE/AND handling stay as they are. A test should run the lookup with a known nutrient name and check that matching rows come back. Running it with a blank name covers the path that skips the join.

The import paths log "Food exists", "Added food" and "Added serving" with StatusMessageType.Debug. The Wine and substitution importers seem to be moving their progress messages to the Status type, and this file should match so the messages show up in the user-facing log. I'm only changing the message type, not the text or control flow, so the existing checks and the servings/nutrients accumulation stay the same. It is still worth confirming that Status is a member of the enum in the shared project.